The project's embedded interop declarations for the VC project engine don't cover everything the extension code uses. Code that works with project items and with the XML data generator tool has no type to refer to. The wanted outcome is that these types are declared locally, like the other VC tool interfaces, so the extension builds and binds correctly without depending on the full interop assembly.

This file holds hand-written, type-equivalent COM interface stubs in the Microsoft.VisualStudio.VCProjectEngine namespace. Each stub is marked with Guid, TypeIdentifier and ComImport, and the tool interfaces such as VCXDCMakeTool expose only a toolName getter at DispId(0), with DefaultMember set to "toolName". The stubs are missing two types: VCProjectItem and VCXMLDataGeneratorTool. I add VCProjectItem as an empty interface, because the code only needs the type identity for casts or parameters. I add VCXMLDataGeneratorTool following the VCXDCMakeTool pattern exactly, with the same attributes and the same toolName getter. The GUIDs have to match the real interfaces, or type equivalence fails at runtime.

This fits a wider move toward local type-identified stubs. EnvDTE DTE and Solution stubs are being added elsewhere, and the Rules.Item result now gets an explicit "as IVCRulePropertyStorage" cast. That cast suggests the item now comes back as an object, not a typed interface, so other call sites probably need checking for similar casts. A useful check is that the extension loads in Visual Studio and that a cast to each new interface succeeds on a real project item and on a real tool object.